In the guild war popup (PanelGuildWarMainPopup), two fields carry unreadable names. One is the dictionary that tracks the shop item boxes by ID, and the other is the ID of the item used for exchange costs. They are used across every partial file of the class: in shop population, refresh, selection, coloring and the exchange labels. The unclear names make this code hard to read, review or change safely. The goal is to give both fields clear, descriptive names everywhere the class uses them, without changing how the popup behaves.

The popup keeps a Dictionary<uint, CopperShopItemBox2> that maps an item's ID to its box. In this file it is cleared before the product lists are rebuilt. Then each item is either removed and re-added when its uniqueID is already present, or simply added, and the later box wins. After that comes UpdateCurrentItem, and RefreshAllItems walks the same dictionary calling RefreshRemaining. A second field holds the exchange item's ID. It is the key for Main.GoldWarNetGlobal.Exchange.TryGetValue, where a missing entry shows 0 in LabelExchangeNum, and it is passed to Items.getData to load the cost texture. Both fields have names that say nothing about what they hold. The comments around them end up doing the explaining.

I am going to rename them to shopItemBoxes and exchangeItemId. A plain rename keeps every call site identical in shape. I could instead put a well-named property in front of each field, or just add comments. But either option leaves the unreadable identifier as the one people actually read and search for. A rename removes it outright, and since these are plain field accesses there is no behavior to preserve beyond the identifier itself.

The catch is that PanelGuildWarMainPopup is a partial class spread over several files, all of which touch these fields. Other partials use the dictionary in UpdateAdvanceEffect, UpdateItemColor and RefershcMarkItemCoinUse, and they call TryGetValue on it for selection and refresh. One of them also fills it from data.itemId with the same remove-then-add pattern. The exchange ID feeds _assetNatureMap, propDic and markShopData.GetMarkShop. Every one of those has to switch in the same step, along with the declarations wherever they live, or the class will not compile. While I'm in those files I'll also rename a few neighbouring identifiers that are just as opaque. I should still check whether anything outside the class reaches these fields, in case either one is exposed.

Because nothing but names changes, the main check is that the project builds with no reference to the old identifiers left. Behavior tests should pin down what the comments promise. A duplicate uniqueID or itemId should still leave the later box in the dictionary without Add throwing. RefreshAllItems and the color and sold-out updates should still reach every tracked box. The exchange count label should still read 0 when the lookup by the exchange item ID finds nothing.